The test helpers each carry their own copy of the regex that pulls a __doPostBack target out of page HTML, and the same hard-coded path to the site folder is repeated in several test classes. The copies differ slightly in quoting and escaping. The tests should share one definition of each, so a fix lands in one place.

Here, Target looks in the table row containing the text first, then in the HTML after the text. Link builds its own __doPostBack regex with an unescaped id. Callers pass "\\$" + link as that id. Target detects a miss by comparing the result to the bare "target:" string. That sentinel check is clumsy. Now that Site offers one matcher that escapes the id, adds the "\$" itself, and returns null on no match, I can chain the row lookup and the fallback with ??. I prefix "target:" once, so a total miss still yields plain "target:" as before. When text is absent, IndexOf gives -1 and Substring throws, as it already does.

Link keeps its name but now hands the id straight to the shared matcher. Any caller still passing a "\\$" prefix would have it escaped and never match, so I need to check Link's callers in this file. ReportData.Target, the Shop helpers and the folder constants in the other classes move to the same shared code. The existing postback tests here should still find their targets unchanged.